When a weapon is dragged from a weapon slot into the inventory and back, it should keep the ammo it had, capped at its max. For example, a Heavy Machine Gun with 199 of 200 rounds should stay at 199 rather than reset or lose its count. Players shouldn't gain or lose ammo just by rearranging gear.

In this host wiring, Inventory already gets its _startingAmmo set to MaxAmmo, so a weapon newly put in the inventory starts full. The object that turns an inventory entry back into a slot weapon, InventoryWeaponFactory, gets no max at all. I infer the factory has no bound to work against when it carries over a weapon's remaining ammo. So I want the carried-over ammo preserved and clamped to the same MaxAmmo. I'll inject MaxAmmo into the factory as _maxAmmo, the same way the inventory's starting ammo is set. That keeps the single MaxAmmo source instead of hard-coding a limit in the factory. I'll also update the comment to describe both behaviours.

The factory's use of _maxAmmo still needs checking, in particular that it clamps rather than resets. A test should fire one Heavy Machine Gun shot and then drag Weapons 1 to Inventory 0 and back. It should check that the slot displays 199/200 and that the party's special weapon data reports 199 ammo.